Recolouring an SVG group gives wrong or broken output for many ordinary files. Gradient stops whose style has more than one property, such as stop-color plus stop-opacity, either fail to parse or lose their extra properties. Every element with a style attribute is treated like a gradient stop. Colour names, short "#abc" values and eight-digit colours are misread. Radial gradients are recoloured as if they were shapes, and shapes with no fill attribute are never recoloured. Recolouring should respect every standard colour form the converter accepts, keep unrelated style properties, and treat both gradient types alike.

Today the group loop selects every element carrying a style attribute and hands each one to ChangeColorForGradients. That routine takes whatever follows the first colon, puts "#FF" in place of the leading character, converts it, and then overwrites the whole style with a single "stop-color:" value. A path styled with fill or stroke ends up with a stop-color style and loses what it had. A stop written as "stop-color:#fff;stop-opacity:0.5" yields "#fff;stop-opacity" as its colour text and the conversion fails. So I narrow the selection to elements whose local name is stop, read the colour through ProcessStyleValue as the style path already does, and write back through a helper, ApplyStyleColor, that replaces only the colour and leaves other properties alone. That helper still has to be written alongside these routines.

The "#FF" prefix is the second cause. It assumes every value is exactly "#RRGGBB". "red" becomes "#FFed", an "#AARRGGBB" value gets two extra digits, and a short form is corrupted. The ColorConverter already reads #RGB, #RRGGBB, #AARRGGBB and names, and treats #336699 as opaque, so the right fix is to pass the value through unchanged in the style path, the stop path and the fill path. I would rather trust the converter than grow my own normalisation around the prefix.

ProcessStyleValue has its own bug with short hex: a four-character value is made by appending the three digits again, so "#ABC" becomes "#ABCABC" instead of "#AABBCC". I double each digit. The length check alone is also too loose, because four-letter colour names such as "blue", "navy" or "gold" have length four and would be mangled, so I also require the first character to be '#'.

In ChangeColorForElements the guard reads "not linearGradient OR is radialGradient", which is simply "not linearGradient"; a radialGradient passes and is recoloured like a shape. The other branch, meant to recolour elements without a fill as if white, only runs for linearGradient, and its inner check then rejects linearGradient, so that path never does anything. Meanwhile a shape without fill enters the first branch and is skipped by its inner fill check. I make the outer guard exclude both gradient names and require a fill attribute, and fix the inner guard to exclude both names. Fill-less shapes then reach the white-base recolouring, and gradients of either type are left to their stops.

Things I leave alone: the written colour still comes from modifiedColor.ToString() with the alpha digits removed, so alpha from an eight-digit input is not carried into the output, and the "none" tests stay as they are. The rule that a stop's style must begin with stop-color still applies, since ProcessStyleValue reads the first property; the comment should say so rather than promise more.

A test should recolour a stop styled "stop-color:#abc;stop-opacity:0.5" and check that the colour changed from the right base and that stop-opacity survives; check that a path with style="fill:..." is not rewritten into a stop-color style; that fill="red" and fill="navy" convert instead of failing; that "#abc" is read as "#AABBCC"; that a radialGradient element is not recoloured itself; and that a shape with no fill attribute now receives a colour.